The geometry type editor cannot be built over a live host value. Its view-model base and the handle wrappers have no way to take the host's editable geometry type or an observer of its model. As a result the editor's Value cannot read from or write to the host, and it never learns when the host model changes. That is needed so the dialog shows and edits real data.

Today DraftGeometryTypeHandle and DraftGeometryTypeObserverHandle only define how they release their blocks. The handle frees its block and leaves the host object alone. The observer handle deletes the observer it owns and then frees the block. Neither can be created from a pointer, so NativeGeometryModelViewModel has nothing to store in m_spNativeModel or m_spModelObserverImpl. I am giving each handle a constructor that follows the pattern I am also using for the draft direction, draft method and manager handles. The value handle allocates its block with Module1.@new and writes the host pointer into the first field. The observer handle allocates its block, nulls the first field, then hands ownership over through reset. I am not writing the pointer directly, so that reset stays the single path for ownership.

Zeroing the observer field first matters, because reset probably deletes whatever it already holds. The view model constructor, the GeometryTypeEditorBase and GeometryTypeEditor constructors, and the Value accessor that goes through RawNativeModel also need to be written. A test should check that the value handle's first field equals the given pointer. It should also check that a model change raises PropertyChanged with an empty name.